When the care worker's view of a client's last completed shift loads successfully, the analytics "Response" event sends the full server response, which holds client names and care task details. That personal care data should stay out of analytics. Keep the status and message for diagnostics.

Right now, after a successful call to /Shift/getCareClientLastCompletedShiftTask, the code reads the body into responseAsString and deserializes it into JsonResponseClientPastShift. It then calls Analytics.Client.Track with the user email, endpoint, request JSON, status code, the server's responseMessage, and a "Response" property holding the whole raw body. That body carries client names and care tasks, so every successful load ships that data to the analytics provider. The fix is to drop the "Response" property and keep the rest. I'm not swapping in a filtered or redacted copy of the body: the message and status already say whether the call worked, and a filter would need upkeep whenever the payload changes. I'll also update the nearby comment so it doesn't still claim the full body is sent.

Other Track calls in this file and elsewhere probably send bodies too. Those need a look, but this change covers only this event. A test should capture the properties passed to Track on success and confirm there is no "Response" key, while "Response Message" and "Request Status" are still present.